In the hint-setup loop for HintTextBox controls, the local that holds the control's single data binding is named `count`. It reads like an integer, which makes the hint lookup and the required-field wiring hard to follow. Give it a name that says what it holds, with no change in behaviour.

The loop goes over controls that are HintTextBox instances and have at least one data binding, and takes `c.DataBindings[0]` into a local called `count`. If the box has no hint yet, it reads the binding's `BindingMemberInfo.BindingField` and the `DataMember` of its `BindingSource` to build a lookup key. Then it passes the same object to `WireRequired`, and that call happens even when a hint was already preset. Nothing here counts anything. The name only invites a reader to mistake a `Binding` for a number, which matters because the nearby condition checks `DataBindings.Count > 0`.

I will rename it to `binding` at every use: the declaration, both property reads, and the `WireRequired` call. There is no logic change, so the null-or-empty hint check, the cast to `BindingSource` and the wiring order stay as they are. Other views are getting similar clarity renames of their format locals to `plainTextFormat`, which fits this one. A compile check plus the existing behaviour is enough. A test that pins down a hint taken from the binding, and required wiring on a preset box, would guard against accidental drift.